Deleting a task action category doesn't respect company boundaries. A signed-in user can soft-delete a category that belongs to another company, and the call reports success even when no row was touched. Deletion should only affect categories in the signed-in user's own company. It should also report failure when nothing was deleted, so callers can trust the result.

Today DeleteTaskActionCategory formats cdep.id into an UPDATE that sets is_deleted on task_action_category. The WHERE clause filters only on id, not on company. It runs the statement through SQLExecute's Query and then returns true whenever no exception is thrown. Any category id gets soft-deleted regardless of who owns it, and a missing id still counts as success. I'll scope the UPDATE to company_id = CurrentProfile.LoginUser.company, matching the signed-in user's company rather than any company on the passed-in category object, which a caller controls. I'll pass both id and company as parameters instead of formatting them into the text. I'll run it with Execute on the connection so I get the affected row count and return count > 0. The catch path probably still needs a look to confirm it returns false.

The test should create the same category under two companies and sign in as one of them. Deleting the other company's category must return false, and deleting the user's own must return true. Reading is_deleted back in id order should then give false for the other company's row and true for the user's own, which pins down both the return value and the database state.